When the JTAPI helper cannot monitor a line, or the helper process dies without the console stopping it, the main window shows nothing and the operator keeps working blind. The main window should react to both cases so the operator knows telephony is not working.

In its constructor the main window already subscribes to several EventManager events: ActiveLineDetectedEvent, StatusBarStatusChangedEventHandler, JtapiConnectionLost and RefreshDirectoryDone. It has no hook for a failed line subscription or an unexpected helper exit, because those events do not exist yet. The proxy will raise a subscribe failure on MONITORFAILED. JavaLauncher will raise a crash event from Process.Exited, and it detaches that handler in StopJava and KillJavaPID, so a requested stop stays silent. I will wire both events here, next to JtapiConnectionLost.

The event arguments are EventArgs.Empty and carry nothing, so I subscribe with lambdas that call parameterless OnDeviceSubscribeFailed and OnJavaCrash methods. Those methods still need writing or checking in this class. An inline lambda like these cannot be unsubscribed, and the event is static, so the event keeps the window alive. That is probably acceptable only because the main window lives as long as the application. Process.Exited fires off the UI thread, and the proxy's message parsing probably runs on a reader thread too. Both handlers therefore have to marshal to the dispatcher before they touch the UI. A crash may also end the connection and raise JtapiConnectionLost, so I need to check whether the operator gets two notices. Tests should check that raising each event reaches its handler once, and that a helper stopped through StopJava does not raise the crash event.